The shared conversion helpers, which parse strings to dates in a given format and to integers, are still called as CalbeTo across the services and controllers. That name is unclear and hides what the helpers do. Every call site, including the GLAS item and benefit-installment code here, should call the same helpers under a descriptive name. Behaviour must not change, including how parsed values are unwrapped.

In this GLAS service, the helper class CalbeTo is used three times. Two calls use CalbeTo.ToDateTime with the "dd/MM/yyyy" format to parse EFFECTIVE_DATE from a DataRow, then unwrap the result with .Value. One call uses CalbeTo.ToInt32 to parse the AGE column for child rows. Nearby code also calls Convert.ToInt32 directly for ITEM_NO, so the conversion style is already mixed. The problem is the name, not the behaviour: CalbeTo tells a reader nothing. The same helpers are used from the GTAS, CyveNo and GLAS client services and from the NewSecurity controller, so the cleanest fix is to call them as ConversionExtensions everywhere, keeping each argument and format string as it is.

I am not going to switch these call sites to DateTime.ParseExact or Convert.ToInt32. That would quietly change how bad or empty input is handled, because ToDateTime appears to return a nullable that the callers unwrap with .Value. So this stays a pure rename at every call site, and the ITEM_NO Convert call stays as it is. ConversionExtensions has to be reachable through the existing usings, and it probably needs a look whether any other files still refer to CalbeTo. A test should confirm that a "dd/MM/yyyy" EFFECTIVE_DATE string and a numeric AGE string produce the same DateTime and int they did before.